Two local variables in the area wizard have names that mislead whoever reads the code. The value returned by IPQuery.GetIPRegionAddress is a region string matched against city names, yet it is stored as "ipAddress". In GetAreaByProvince, the array built one entry per province is called "eachLetterList". Both should be renamed to match what they hold, with no change in behaviour, so the code is easier to maintain.

Today the default-city lookup stores the result of IPQuery.GetIPRegionAddress in a variable called ipAddress. It then loops over the active rows of Area_City and uses Regex.IsMatch to test each trimmed cityname against that string. The first match sets name and spell and breaks out of the loop. Since the value is tested against city names, it is probably a region or location description, not a bare address, so "region" describes it better. In GetAreaByProvince, the array is sized to the province row count. It is filled with one dl block per province, skipping any provinceid below 5, and then joined. The name eachLetterList probably comes from a letter-grouped variant of this listing, and it does not describe this one.

I will only rename the two locals, to region and eachProvinceList, and leave the logic alone. That includes the skipped indices, which stay null, and String.Join, which treats those nulls as empty. Because both names are local, nothing outside these methods needs to change. A test should confirm that GetAreaByProvince still produces the same HTML for the same province data, still leaving out provinces with ids below 5. It should also confirm that the city match still picks the same name and spell for a given region string.